The preliminary control pass on the input file still behaves as if it belonged to the MCO PMSI product. It writes its generated file, delay file, log, error file and correspondence file into a hard-coded MCO_PMSI subfolder. It renumbers records and recodes sex at the wrong positions. It recognises dated records by the wrong format code. The SSR chain, from invoicing through export and log gathering, then cannot find these files or gets wrong data. These outputs should land directly in the work folder the caller passes, with RSF-ACE field positions and the expected delay line layout.

Right now every name setter in this class (sFicLog, sFicErr, sFicGen, sFicDelai, sFicCorr) prefixes its value with ".\\MCO_PMSI\\". Each StreamWriter then builds its path as sDir + "MCO_PMSI\\" + that name. So the folder appears twice and the path reads roughly sDir\MCO_PMSI\.\MCO_PMSI\name.ext. That only works if that nested structure happens to exist. The caller hands ControlPrel the application directory, so the outputs end up under the program folder. They are not in the work folder.

The rest of the chain reads these files from the work folder. The invoicing side sets OAno.sFicDelai to OConf.sDirWks + OTtFic.sFicDelai, and log gathering will copy OConf.sDirWks + sFicLog, sFicErr and sFicCorr into the log folder. So the names need to be plain relative names that can be appended to a directory without a trailing separator. I will make each setter produce "\\" + value + extension and drop the "MCO_PMSI\\" segment from every writer: the generated file, the delay file, the log, the error file and the correspondence file. The caller will pass sDirWks to ControlPrel. I considered keeping a subfolder and creating it on demand, but nothing downstream expects one, and the invoicing code already concatenates sDirWks with the bare property. One consistent convention is simpler: the directory carries no trailing separator and the name starts with one.

The second problem is the record layout. R1.Replace("019,009", ...) writes the sequential line number, and OLigneCurr.Replace("229,001", ...) writes the recoded sex. Both are hard-coded "position,length" strings that come from the MCO record layout. I will switch them to the named positions on RSF_ACE, NUM_EMTREE for the entry number and SEXE for sex. Then the positions live in one place with the RSF-ACE definition instead of as literals in the processing loop. The spelling of NUM_EMTREE is unclear, but I will reference it as it stands. I also need to check that these two members really hold the right RSF-ACE offsets.

The dated record is currently detected with R1.Format == "H006". In that branch the code reads Date2_05 and Date3_09 at iPosDat2 and iPosDat3 and writes a line to the delay file. The test is used twice, once before the write to SW and once for SWJours, and both must change to the format value used here, "8". Otherwise the delay file stays empty. The delay line also joins its five day counts with commas. The consumer probably expects them concatenated, likely as fixed-width values. I need to check that NbJoursEntre2Dates returns a padded string, because otherwise dropping the separators would make the line impossible to read.

The edge cases are about path joining. Some callers pass directories with a trailing backslash and others without. With this convention the directory given to ControlPrel must not end with one, or the path gets a doubled separator. Windows tolerates that, but it is sloppy. sDirWks presumably has no trailing separator, since the invoicing code already relies on that. Where the caller passes sDirApp or sDirSauvOut elsewhere, it adds "\\" itself, which fits the other classes' conventions. Separately, sFicUtil is unaffected, because it is still assigned a full path unchanged.

An end-to-end test should run TraitFacture on a sample RSF-ACE file in a temporary work folder, then run export, file management and log gathering. It should assert that the control log exists in the work folder and reports the expected input line count. It should assert that the error file lists the expected rejection and that the correspondence file maps an input number to its padded nine-digit line number, such as 000012345 / 000000001. The exported PRI files should contain records renumbered at the RSF-ACE position. That pins down both the file locations and the field positions.